The DefaultFonts class in the ElvaRo.WinForms.Charting namespace mixes two jobs. One is the plain lookup of family, size, bold and italic per type. The other is GetDefaultFont, which builds a temporary GDI+ Font only to measure line height. I want the two kept apart so each can be maintained on its own, while callers of GetDefaultFont see exactly the same results.

Today GetDefaultFontTemplate fills the four outputs. The family is always Tahoma, and any value without a case gets 10. GetDefaultFont then creates a Font from only the family and size, reads font.GetHeight(), and builds a FontTemplate from the style, weight and that height. It disposes the Font after the height has been read. Because the Font is regular, the height ignores bold and italic, so Title gets the height of 13 pt regular Tahoma. The simplest split leaves the lookup here and makes the class partial. GetDefaultFont moves out of this file, probably into a second part of the same class. Splitting into two separate classes would instead force every caller of DefaultFonts.GetDefaultFont to change.

The other part has to declare DefaultFonts with the same internal static partial modifiers and the same namespace. It also needs the same usings as this file for Font, FontStyle and FontWeight. I still need to check that the new file is included in the project, or the build breaks at every call site. The method's behaviour must come across unchanged, including the regular-style measurement. A test should assert that GetDefaultFont for Title returns Tahoma, 13 pt, bold weight, and a height equal to new Font("Tahoma", 13).GetHeight(). A second case should cover an unmatched type falling back to size 10.